When GPS integration is run with WriteProcessingParameters turned on and neither the ZEB trajectory nor the GPS trajectory file exists, it fails while trying to write the processing parameter summary. It should instead just return the "No valid ZEB or GPS trajectory file selected." error.

WriteProcessingInfoIfRequiredAndQuit writes "Processing Parameter Summary.txt" into m_AnalysisFolder whenever m_AnalysisOptions.WriteProcessingParameters is set and there is content or an error message. It builds the path with Path.Combine on m_AnalysisFolder. When neither trajectory file exists, the quit path is probably taken before m_AnalysisFolder is assigned, so the folder is null and building the path throws. The caller then never receives the clean error. The existing comment says the folder is set only when the options request files, but on this early exit it is not set even then.

I'll extend the guard to also require m_AnalysisFolder != null. The summary is then skipped, the error is still returned, and the misleading comment gets corrected. Inventing a fallback folder would mean putting files somewhere the user never chose, so I'd rather skip the write. The test should initialise GyroIntegration with two missing files, WriteProcessingParameters set to true and an ICPOptions. It should then check that IntegrateGPS returns false with exactly that error text.